The test and example sources write XML doc comments on one line, with the text inside the summary tags, and pack multi-statement lambdas onto a single line. That reads poorly and does not match the usual C# layout. These spots should be reformatted consistently, with no change in behaviour.

In the widget tests, the class summary and the summary on the Widget helper each sit on one line, with the text squeezed between the summary tags. The example SamplePanel file and the UI framework tests do the same. In several ColorProfile and StartBtnSpriteProfile setups, lambdas that set two or four fields run as one long line. I want each summary in the multi-line form: the opening tag, the text on its own comment line, then the closing tag. Multi-statement lambda bodies get braces on their own lines and one assignment per line.

This is whitespace and layout only. The comment text, names and assertions stay the same. A reformatter pass over the whole project could do this, but it might touch unrelated code, so I make the edits by hand. The other test and example files probably need the same sweep. No new test is needed. The existing suite should still pass unchanged, which shows behaviour is the same.